Every test class for the game repeats the same setup and teardown: it picks its own temporary save folder, points WW_SAVE_DIR at it, resets the engine, and deletes the folder afterwards. The copies have started to drift apart. I want this fixture to exist in one shared place, so that each test class states only what is particular to it.

Right now GemTests implements IDisposable itself. It holds its own m_SaveDir under the temp path, named "ww-gems-" plus a Guid. Its constructor sets WW_SAVE_DIR to that folder and calls EnginePlayer.Reset, and Dispose resets again and deletes the folder. Start, Tutorial, SpellBook, Debug, Friends, Map, Server, Arena and LevelUp carry almost the same code, but the copies differ in small ways. DebugTests checks Directory.Exists before deleting. Friends, Server and Arena also clear WW_SERVER. I will gather all of this into an abstract base class beside TestScene and have each test inherit from it.

The base class should take the union of the variants. It clears WW_SERVER every time and deletes the folder only if it exists, because a test that never saves would otherwise make the delete throw. I will make Dispose virtual so that LevelUpTests can restore its Log and then call base.Dispose. For GemTests, the fields, constructor and Dispose go away, along with the System and System.IO usings, and System.Collections.Generic stays. The existing tests should keep passing unchanged.